The legacy effects-file reader leaves the underlying COM file handle open whenever reading fails partway through. This can happen when a coding method can't be converted or when an interaction or estimate-none call throws. The handle is only closed on the success path. A failed read can therefore leave the file locked or leak the COM-side resource until the process ends. Whether the read succeeds or throws, the file should always be closed once reading finishes, and the result and exceptions seen by callers should stay the same.

Right now the method creates a CoEffFileClass and calls OpenRead. It then builds a LegacyEffectsFile: one coding per attribute through ConvertLegacyCodingMethod, each interaction through GetInteraction, and finally bEstimateNone. It calls objFile.Close() only after all of that, right before returning. Any exception from the COM calls or from ConvertLegacyCodingMethod skips Close entirely, so the opened file is never released. The sibling readers in the same namespace (attribute, constraint, respondent filter and task filter files) have the same shape. One of them even has a comment saying the COM file is not closed when the read throws. I'm making the same fix across all of them.

I'll wrap everything after OpenRead in try/finally, with Close in the finally and the return inside the try. I considered catching the exception, closing, and rethrowing, but finally is simpler and also covers the normal return path without a second Close call. OpenRead stays outside the try. If the open itself fails there is nothing to close, and calling Close on an unopened object might throw and hide the original error. Exceptions still propagate unchanged, and the returned data is built exactly as before. The interaction indexes still go through unchecked, which I'm leaving alone here.

The test should pin down two things. On a valid effects file, the result is identical to today's. When the read fails partway through, for example because of a bad coding method, the original exception surfaces and Close has still run. That probably means checking that the file can be reopened or that it isn't locked afterwards.